Several user-state bugs in the fitness user component need fixing together. When a developer logs out, the user component does not react at all, because it only listens for login. A user whose experience exactly equals the threshold for the next level is not promoted. When no stored user ID exists, a fresh one is generated each load but never saved, so the user's identity is not stable across sessions. And after stored experience loads, leftover temporary experience can be double-counted. Users should level up at the exact threshold, keep a stable ID, and have consistent experience and logout handling.

The component subscribes to DeveloperAPI.loggedIn in its setup and unsubscribes in teardown, but nothing handles loggedOut. I want to subscribe a logout handler alongside the login one and remove it in the same teardown block, so the handlers stay balanced and there is no leaked subscription when the object is destroyed. The handler body lives elsewhere in the class. What it should reset probably mirrors what DeveloperLogin sets, and that still needs a look.

The two level-up loops both compare currentExperience > currentExp, where currentExp comes from CalculateExpForNextLevel(currentLevel + 1). A user sitting exactly on the threshold stays at the old level. Changing both to >= fixes the boundary. I must change both loops, not just one, or the two paths will disagree. A test should set experience equal to CalculateExpForNextLevel(level + 1) and expect one level gained, and one point below should expect none.

In the user-data load, a missing or empty id makes us create Guid.NewGuid() but only store it on _userInfo. The next load sees no id again and mints another. I'll Put the new ID into _userDataset under USER_KEY right there. Whether the dataset then needs an explicit sync is something to check. Also, when expStr is parsed into Experience, any _temporaryExp accumulated before the load is probably added on top later. Since the persisted value is now authoritative, I'll zero _temporaryExp before raising UpdateExperienceEvent. Tests should check that a generated ID survives a reload, and that experience after load equals the stored value.